The XML output writes attributes that should be left out. SharedCustody is written even when false, Commentary even when empty, ValidationDate even when unset, ValidationIP even when blank, and the price type even when it is Normal. The optional-attribute rules should take effect, so the XML stays compact and matches what readers expect.

XmlSerializer finds conditional-serialization methods only by convention: ShouldSerialize followed by the exact C# property name. The XmlAttribute name plays no part. Each of these predicates is misnamed, so the serializer never calls it and always writes the attribute. ShouldSerializeGardeAlternee has an extra "e" compared with the property GardeAlterne. ShouldSerializeCommentary uses the attribute name, not Commentaires. ShouldSerializeHour and ShouldSerializeLine match nothing near DateValidation and IP. ShouldSerializePriceType differs from the property Pricetype only in case, and the match is case-sensitive. The fix is to rename each method after its property. I keep the bodies as they are. I rename rather than add XmlIgnore or *Specified properties because the predicates already express the intended rules.

Some edge cases. Commentaires and IP are compared to "", so a null string would still count as serializable. The serializer should skip a null attribute anyway, but this is worth checking. Once these predicates are actually called, callers or stored files that expected the attributes to always be present, for example SharedCustody="false", may now miss them. Other classes probably have the same naming mistakes and still need a look. Tests should serialize default and populated instances and assert that each attribute is absent or present accordingly, including the Normal versus reduced price type.